The generated table model types (TableCzSklad_KOP and the other Table* classes) now belong in the RalsaDex namespace instead of ZenteNor.Model. Every form and table control that holds one still points at the old namespace. Those references need to resolve to the RalsaDex types so the forms keep building and binding to their data.

This browse table control holds a public tableCzSklad_KOP field that is initialized to a new ZenteNor.Model.TableCzSklad_KOP. When dbInit is true, the data-initialize path creates the model again. It resets TableDataRow to TABLE_ROW_NOT_LOADED, builds a fresh model, and re-points DataSourcetableCzSklad_KOP at the parent task's data source. With the model classes now in RalsaDex, both the field declaration and that re-creation refer to the old namespace.

I am keeping the fully qualified names and swapping the prefix to RalsaDex. I am not adding a using directive and shortening the names. Qualified names match how every sibling form and export is being updated, and a bare type name could collide with other namespaces the file imports. The reset logic around the re-creation stays exactly as it is. The same rename is needed in the other browse, import and export forms. I still need to search for any leftover ZenteNor.Model references, and the fix is verified when the project compiles.